The range check that rejects a min/max pair whose span is under one millisecond uses the local names `singles` and `disp`. Neither name says what the value holds. The code should read clearly so a maintainer can follow the smallest-span check at a glance, with behaviour unchanged.

The code converts min and max to tick counts and builds two TimeSpans. One is a one-millisecond span, currently called `singles`. The other is the difference `tmax - tmin`, currently called `disp`. If the absolute ticks of the difference fall below the one-millisecond ticks, it returns false. The logic is fine. The names are the problem: "singles" suggests nothing about a lower bound, and "disp" is an unclear abbreviation. I'll rename them to `minimal` and `totaltime`, which match the comment above about the smallest allowed span. This is part of a small readability cleanup, alongside fixing "scalealing" typos in comments elsewhere.

Folding the values into a named constant or inlining the ticks would also work. I'm keeping the structure and only renaming, so the comparison, the `Math.Abs` handling of reversed min/max, and the strict less-than stay exactly as they are. No test behaviour changes. A test around a span just under and just over one millisecond would still pass.